The ticket-scanning script uses throwaway local names such as refidstr2, scannedtab2, refunded2, btab, btab2, btabpos and od2. They say nothing about what they hold, and the numeric suffixes make them easy to confuse with nearby fields and variables. The same "already scanned" check appears in three places with the same vague names. I want these locals to have names that describe their contents, so the scan and counting logic can be read and reviewed more easily. Behaviour, messages and sounds must stay exactly the same.

This is a readability pass over local variables in the mainscan script, with no change in behaviour. Right now the loop that finds a reservation by reference builds the string "(TREF=" + refid + ")" into refidstr2. It then searches each cloud.p_reserves[i].origin for it. The "already scanned" check appears three times in the same shape. Each time it splits a scanned entry on '$' into scannedtab2, parses element 0 as a login id, and looks up the user. If there are at least two parts and a valid user, it plays alreadyscanned and shows the email and element 1 in the error box. The refund check sets refunded2 from the rtab entry at rang. The counting routine splits the show's prices on ';' into btab. It uses btabpos from ttab[j] and splits the price entry on ':' into btab2, then checks element 2 against "0". The dropdown setup inserts od2 as the "Choisissez un spectacle..." placeholder.

The problem is only the names. The suffix-2 names were probably chosen to avoid clashing with something already in scope, and that is visible in at least one place. refunded is used as a sound source in refunded.Play(), so the bool could not simply be called refunded. scannedtab2 sits right next to scannedtab, and that pairing invites misreading. Renaming is the least risky way to fix this. I considered folding the three copies of the scanned-entry check into one helper, which the repetition clearly suggests. But that touches control flow, because each copy ends in goto cr2 inside its own method. That belongs in a separate change from a pure rename.

The new names follow what each value holds. treftag is the reference marker searched for in origin. scanparts holds the '$'-separated login id and timestamp. isrefunded reads as a flag and, like refunded2, does not shadow the refunded sound field. pricetab, pricepos and price hold the price list, the index into it, and one ':'-split price record. chooseod is the placeholder dropdown option.

The main hazard is collisions. Every new name has to be free in its scope. I need to confirm that no field or earlier local in those methods is already named price, pricetab, pricepos, scanparts, treftag, isrefunded or chooseod. If one exists, the rename would either fail to compile or, worse, quietly shadow a field. Each scanparts lives inside its own if block, so reusing the name across the three copies is fine. I also have to rename every use in each scope, including the bounds check that compares pricepos against pricetab.Length and the price[2] test. A missed use would probably still compile if an old name happened to be visible elsewhere, so I will search for the old names afterwards.

I am deliberately not changing logic. Two of the scanned checks test scannedtab[printed] for emptiness but split scannedtab[(int)rang]. That mismatch deserves its own look, but a rename is not the place to change it. The French error strings, the sounds played and the order of checks stay as they are.

Verification is mostly that the project compiles and that behaviour is identical. A quick manual run should cover several cases: scanning a valid ticket, a ticket already scanned by a known user (same email and date in the message), and a refunded ticket ("Ticket remboursé"). The counting totals for a show should be unchanged, and the dropdown should still open on the placeholder at value 0. Any automated test should pin those outputs, not the variable names.